The General tab of the status monitor is still wired to the old server status form. It reads that form's shared server connection, GUI settings, admin flag and dongle-less check, and it sends service actions through that form. In the current status window the tab therefore does not build or work. The tab should run inside the current status window and keep doing what it does today: show service state, web port, interface language, licence details and licensed versus active signals. It should take its data from that window's client connection and settings, and its start, stop, restart, auto-start, port and language actions should go through that window.

Today `GeneralTab` depends on the static members of `ServerStatusForm`. It uses `LocalServer` for licence info, licensed signals, channels and events, and `GUI` for the HTTP port and language. It also uses `IsAdministrator`, `LocalServerIsDongleLess()`, and `PerformServerAction` on the parent form. The service state comes from `ServerController`, the strings from `StringResources`, the shield image and "LangSystem" from `ResourceLoader`, and settings are reloaded through `GUISerializerBase`. The class implements `IStatusTab` directly.

The tab now has to live in the newer status window, `staau`. That window exposes `Client`, `Settings` and `IsAdmin` as statics and runs actions through `miStartService_Click(action, showExceptions, param)`, which returns a bool just as the old method did. Its action type is `staar`, and its member names are unclear. I map them by what each caller means. `staa`, `stad` and `stae` are start, stop and restart. `staf` and `stag` turn service auto-start on and off. For a port change, `stab` is the plain change and `stah` is the variant that first stops the service. For a language change, `stac` is the plain change and `stai` is the variant that first stops the service. I need to check this mapping against the window's switch, because one wrong letter would silently run the wrong action. The service query moves to `PdaServiceControl`.

I could add a thin `ServerStatusForm` facade that forwards to the new window. That would keep every line here unchanged, but it would also keep a dead type alive. Instead I rewire the calls directly and make the class `partial`. The hosting interface (`staas`, whose visibility and activation hooks call `OnActivated`/`OnDeactivated` and drive the timer) goes in a companion file. So do the two host-specific helpers: the dongle-less check, which becomes "not installed as a service", and the language directory, taken from the folder of the assembly. This file stays about UI. The logic for the licence display, the signal bar and the port and language dialogs stays as it is.

The string switch needs care. The old `StringResources.GetString` took format arguments. Every call that passes arguments, such as the QDR time limit, the demo and licence day counts and the EUP trial days, has to become `StatusResources.Format`, or the placeholders would show up raw. Calls without arguments stay `GetString`. Events move to the client's names. `IoConfigChanged_client` replaces `IoConfigurationChanged`, and the configuration is read through `IoManager.IoConfiguration`. The client needs a `ClientsAlertChanged` event, backed by its started and stopped notifications. Unsubscribing has to name exactly the same events, or `subscriptionCount` and the real handlers drift apart. After an action, settings reload through `staaq.fx()`, and the client's `PortNr` is set from `Settings.Port`. Read errors stay swallowed so the earlier settings remain in use.

Other pieces have to exist for this to build. They are the culture discovery helper, the channel list (whose `UpdateChannels` now takes the client), the port dialog, the signal bar control, the option-name helper, and `ClientResources.SystemLanguageImage`. Other callers of the old form's statics probably need the same treatment and should be checked.

Tests should pin down several behaviours. Each button and each dialog answer has to reach the intended `staar` member. Formatted messages have to contain the substituted day counts and the local time. Running versus stopped has to flip the label text, its LimeGreen or Red colour, and the enabled state of the buttons. Subscribe and unsubscribe have to stay balanced across repeated activation. In dongle-less mode the start button has to be hidden. Choosing the current language, or a port of 0 or the same port, has to do nothing.